Several slips still need mending. Gold from a talent never reaches the game, because starting the game resets the player, and a talent refresh does not start from a fresh player. Taking back a 灵力上限 talent does not bring the 灵力 display back to "0/0". After crafting, the next round still holds the spent materials: the craft button stays up and empty materials still list. A technique that kills and then costs HP can pay the victory gold twice. Each should behave once and cleanly, and each needs a test.

Today 选择天赋.开始游戏 calls 玩家.单例.初始化玩家属性() just before it closes the panel. Any gold a talent granted during selection is therefore wiped the moment the game starts. The reset belongs where the selection round begins, next to the line that builds a fresh 角色(100) and zeroes 天赋数量, and leaving it out of 开始游戏. A refresh then also begins from an empty player: no gold and no materials left over. The job test that picks "黄金加10000" and then watches an ad must now expect "黄金：20000", since the talent's 10000 survives and the ad adds its own.

The 灵力 getter on 角色 returns the stored cap whenever _灵力 is above _灵力上限. I suspect that clamp is what spoils taking back a talent. Probably the removal lowers the cap first, and then subtracts from 灵力 read through the clamp, so the arithmetic no longer cancels and the display ends below zero instead of "0/0". I still need to check the talent removal path to be sure. Making the getter plain is the simplest fix: the setter stores the value as given, and the clamp hides the real value rather than guarding it. I should still look over other callers that may have leaned on the clamp, such as regeneration that pushes 灵力 past its cap.

In 炼制, a finished craft removes the counts from the bag but leaves 材料数组 filled. 再次炼制方法 reinitialises the panel without recomputing whether the craft button should show, so the button stays visible with nothing slotted. The bag list also shows materials of the right 材料种类 even when their 数量 is 0. The fix is to clear 材料数组 to a new array of 4 after crafting, call 判断炼制按钮显示 in 再次炼制方法, and filter the list on 数量 > 0. Closing the panel afterwards must not refund anything, so the count stays at 0.

The double victory payout lives in the battle flow, not in this file. A technique whose cost is paid in HP after the blow that kills the enemy seems to run the win handling twice. Whatever guard I add there, the test must pin the outcome: the result text reads "获得{奖励}两黄金\n" exactly once, and 黄金 equals one reward.

For tests, a helper that reads the nine talent slots is useful. It looks for a label containing ">属性+", clicks that slot, and parses the value between '+' and '<'. If no slot qualifies, it clicks 刷新天赋 and tries again. The gold test adds four ore before refreshing, checks that gold is 0 and the material bag is empty, then picks a gold talent and checks the home page shows exactly that gold. The lingli test picks a 灵力上限 talent, expects "value/value", clicks the same slot again and expects "0/0". The crafting test fills all four slots, crafts, and presses 再次炼制. It then checks the ore count is 0 and the craft button is hidden, that clicking a slot shows an empty bag list, and that closing leaves the count at 0.

The fight test gives the hero huge HP and speed and zero 灵力, with 功法(0, 0). The enemy has no technique or weapon and 1 HP. One round with the technique must then end the fight with a single reward.